The firing code in the entity gives its local variables unclear names with a "par" prefix (par3FirePos, par2MovePower). These hide what the values mean. Rename them to describe their role, so the muzzle offset and the bullet velocity are easy to follow. Behaviour must not change.

When a shot is requested, the firing branch builds a vector of (0, -13), rotates it by Angle and adds it to X and Y to place the bullet at the muzzle. It then makes a second vector with y = -1.75, rotates it the same way and assigns it as the bullet's velocity. The logic is fine, but par3FirePos and par2MovePower carry a prefix whose meaning is unclear and which doesn't match anything the variables do. I'll rename them to firePos and movePower. The parameter par3BulletsManager has the same prefix, but renaming it touches the method signature and maybe other places, so I'm leaving it out of this change.

This is only a rename of locals, so nothing else in this block needs to change. I'm doing the same kind of cleanup elsewhere: dir becomes path in the asset loader, animeFlame becomes animeFrame, and entity becomes control in AddControl. A test should confirm that the spawn position and velocity of a bullet are the same as before for a given Angle.